In the point-removal code for pattern families, some local names say the wrong thing. The history with the removed point dropped is called `points`, though it is a whole history record and not a point list. The piece-vertex index is called `oldIndex`, though it is a restored index that still has to be mapped back to a source index. The code sits right next to two index spaces that are easy to confuse, so these names invite off-by-one mistakes. I want the names to match what each value holds, with no change in behaviour.

When the command runs, it rebuilds the split-point history twice. The first rebuild uses the full `history`. The second uses a copy with the inserted point filtered out by index, and that copy is then handed to `SplitPointHistory.Rebuild` and to `Build`. The copy is named `points`, which reads like an array of coordinates. It is really a `history with { Points = ... }` record. Further down, when corners are matched against old source faces, the value read from `piece.Vertices` is a restored index. The nearby comment already says so. Yet the variable is called `oldIndex`, and it is shifted by one at or above `removed` to get `sourceIndex`. The name points to the wrong index space, right where the mapping matters most.

I will rename them to `reducedHistory` and `restoredIndex`. I also looked at a narrower fix: leaving the names alone and leaning on the comments, which already explain the mapping. I decided against it, because a name travels with the variable to every place it is used, and a comment does not. Other files nearby are getting similar renames, which keeps the style consistent. The shift condition stays exactly the same: `restoredIndex < removed` maps to itself, and anything else maps to `restoredIndex + 1`.

Each name is local, so every use lives in the same method. I need to catch all of them, including the argument passed to `Build`. No public name changes. There is no new behaviour to test, so the existing removal tests should pass unchanged. One useful check is that a corner at or above the removed vertex still finds its source face.